Several driving tests pass even when the behaviour they cover is wrong. The slope test only checks that speed differs after ten seconds on a grade, so it cannot tell a climb that speeds the train up from one that slows it. The no-coal test accepts a sign that is merely enabled, not one that is actually hit at the screen centre. The refuel test accepts any positive coal level instead of a full tank. The horn test never checks which music track plays or whether the clatter sound runs. These tests should fail when the behaviour is wrong.

Today `OnASlopeTheTrainDynamicsChangeTheSpeed` holds the green button for one second, confirms speed is steady on the flat, drops the train onto segment 1 of the curve track at 120 and runs ten seconds. It then only asserts `NotEqual(flat, ...)`. That passes whether gravity is applied with the right sign or the wrong one. I want the test to check direction: a climb lowers speed and a descent raises it again.

I'll rename the test to say that. I'll set `Speed().inertia` to 5, probably so speed responds within a few seconds rather than drifting slowly. I'll hold the button for 2 seconds instead of 1 so there is enough speed to lose on the climb. After four seconds on segment 1 at 120, speed must be more than 0.5 below `flat`. I then move the train to segment 5 at 20, which I take to be a downhill stretch, and after four more seconds speed must be more than 0.5 above the climbed value. The 0.5 margins keep small numeric jitter from counting as a slope effect. If segment 5 turns out not to descend there, the test will tell me, and I'll need to pick another spot.

In the coal test, `sign.enabled` says nothing about whether the player can see or tap the no-coal sign. I'll use `sign.HitTest` at (512, 384, 0) so it must cover the screen centre. After refuelling, `coalLeft > 0` would accept a partial top-up. The later pointer-angle assertion already derives from `coalLeft`, so I'll pin it to 100 within two decimals. That makes both the refill amount and the pointer position meaningful.

In the horn and music test, I'll assert before the first touch that the music clip is named "music0", and that both the music source and `Train/Clatter` are playing. That shows the starting track and the ambient train sound before the test goes on to index changes. Outside the slope test, these are assertion changes only.